The notification queue code in NotificationController uses unclear local names: a lambda parameter called notification1 and a loop variable called not. They read badly and sit close to the real notification parameter. These should read clearly so the queue handling is easier to follow, with no change in behaviour.

When a missionCompleted notification arrives and its ID is not already queued, the code removes every objectiveCompleted entry from PlayerDataManager.Instance.Notifications and then adds the new one. The RemoveAll predicate names its element notification1, which sits awkwardly beside the method's own notification parameter and invites a mix-up. SearchForNotificationID loops over the same list with a variable called not, which looks like a logical keyword at a glance. Both variables stand for an entry already in the queue.

I'll rename both to queued. That one name says what the element is and keeps it apart from the incoming notification. I could lean on the type name instead, but that still leaves two near-identical names in one scope. This is only a rename: the conditions, the removal filter on type, and the ID comparison stay as they are. So behaviour does not change, and no callers are affected. A test would confirm that a repeated mission ID is not added again and that queued objectiveCompleted entries are cleared when a mission completes.